When the pointer rests on a button widget, the hover image shows only while the fade-in animation runs. Once the fade ends, the button drops back to its normal look even though the pointer is still over it. The hover look should stay until the pointer leaves.

In its paint routine, ButtonWidget picks one image. A disabled or clicked state is handled in earlier branches, and everything else falls to the normal branch. During a fade, isFading is set, and hoverOpacity and normalOpacity drive the blend. When the fade-in loop finishes, though, isFading is cleared and nothing records that the pointer is still over the button. The next paint therefore lands in the normal-image branch, so the hover state is lost as soon as the animation stops.

I'll add an isHovering flag. It becomes true when the fade-in completes and false at the start of FadeHoverOut. In paint, a branch after isClicked draws WidgetHoverImage, so a click still takes priority.

Keying the steady hover look off the end of the fade-in keeps it from overlapping the blended drawing. Setting the flag from another thread is probably fine for a simple bool.

A test should check that after the fade-in finishes the button paints WidgetHoverImage, that a click still paints WidgetClickImage, and that fading out brings back the normal image.